The unit tests for the colour and importer helpers should build and run without Json.NET. Right now one test deserialises JSON into an ExpandoObject only to feed the IsList, IsSimple and IsEmpty predicates, so the test project has to reference that package and System.Dynamic. Separately, two colour assertions lock in details we do not want to guarantee: the exact pure-green midpoint of the heat scale, and the "rgb" output of the colour formatter. The suite should check only the endpoint and format behaviour we actually stand behind, with no extra dependencies.

The test class currently mixes three things. HeatToColourRunsFromBlueThroughGreenToRed checks that 0 gives pure blue, 10 and 99 give pure red, and that 5 on a 0–10 range gives exactly pure green. The FormatColour test covers "hex", "HTML", "rgb", "hsv" and "excel", plus the ArgumentException for a short input. ImporterPredicatesSortWhatJsonNetMakes builds an object tree with JsonConvert.DeserializeObject<ExpandoObject> and checks how the predicates classify the nested dictionary, the list, strings, numbers and nulls. That last test is the only reason the file imports Newtonsoft.Json and System.Dynamic.

The midpoint assertion requires the interpolation to land on exactly (0, 255, 0) halfway through the range. That is a stronger promise than the test's name makes, since any blend that passes through green somewhere near the middle fits the description, and a change in rounding or curve shape would break it. The "rgb" assertion likewise fixes a particular string layout, "255,128,0", which is probably not a format we want to commit to. I am dropping both assertions and keeping the endpoint and clamping checks, which pin the behaviour that matters: blue at the minimum, red at the maximum and beyond. The remaining FormatColour cases, including the error case, stay as they are.

I could rewrite the importer test to build the tree by hand from a Dictionary and a List<object>. But then it would only test my guess of what a deserialiser produces, and the test's whole point was to check the predicates against real Json.NET output. Without the dependency, that point goes away, so I am deleting the test rather than replacing it with a weaker version. The two using directives go with it. The remaining usings (Collections.Generic, Drawing, IO, Threading, Win32) are probably still needed by the other tests and stay.

Once this file no longer uses Json.NET, the package reference in the test project probably becomes unused. That reference still needs checking, along with any other test file that may use it, before it is taken out. Afterwards the suite should still compile and the kept endpoint, format and culture tests should pass unchanged.